The doc comments on the page-side messages in PublicationRules point to their refusal partners, NotFounder and NotPublished, by line number. Those numbers drift whenever the file is edited and already look unreliable. The comments should name the partner constant alone, so the cross-reference stays correct.

The summaries on FounderMakesIt and PublishFirst exist to tie each page-side wording to the refusal message it mirrors, NotFounder and NotPublished, so nobody rewords one and forgets the other. They add "(line 54)" and "(line 55)" after the names. This part of the file starts at line 55, where NothingNew's summary sits. So NotFounder and NotPublished probably live above it, at numbers I would need to check. Either way, any line added or removed above them shifts the numbers, and the comments quietly start pointing at the wrong line.

The constant name is already a stable, searchable reference. So I drop the parenthetical numbers and keep the rest of each sentence as it is. I considered a cref tag instead. Plain names match the surrounding prose and keep this a comment-only edit. No behaviour changes and there is nothing to test. I should grep the other changed files for similar "(line N)" references.